The GamePage partial classes are full of redundant casts and leftover noise. There are double float casts on values that are already floats, "as GameObject" after Instantiate on a prefab, "GetComponent(typeof(...)) as ..." patterns, stray temporaries, and unused locals. This makes the layout and panel code harder to read and review, and it hides what the arithmetic actually does. The wanted outcome is a tidy-up across these files that keeps behaviour exactly the same. Grid sizing, font sizing, panel creation and progress values must come out identical to today.

In the grid layout code, gridWidth is computed as (float)((float)Screen.width / (float)Screen.height) * 2340, minus 40. Then ilk and ikinci divide gridheight and gridWidth by constrow and constcolumn, with every operand wrapped in (float). The font size uses (float)this.buttonwidth / (float)1.5f. The found-word routine adds Instantiate(WordPanelPrefab) as GameObject to WordPanel in three branches, split on foundpanelwordcount < 5 and < 10. None of these casts changes the result. They only add clutter.

Each cast can go only where it is truly redundant, and the arithmetic has to stay in float. In the screen ratio, one float operand is enough. Casting Screen.width keeps the division in float, so the width-to-height ratio is not truncated to an integer. gridheight and gridWidth are already floats, so dividing them by constrow and constcolumn is float division without casts. texthw is this.buttonwidth divided by the literal 1.5f, which is already float. I'm keeping the (float) on Screen.width on purpose. Dropping every cast would turn the screen aspect into integer division and break the grid on portrait screens. For Instantiate, dropping "as GameObject" depends on WordPanelPrefab's declared type. The generic Instantiate probably returns that same type, so WordPanel.Add still gets what it expects. I need to check the field's declaration before relying on this.

The other GamePage partials get the same kind of treatment. GetComponent(typeof(RectTransform)) as RectTransform becomes GetComponent<RectTransform>(). The string-reverse temporaries are folded into one line. The repeated DateTime.Now reassignments in the daily calendar are collapsed. Count<int>() becomes Count(). An unused previouscoinamount and an unused str local go away, along with a doubled semicolon. In the calendar, the month fill must stay a float ratio, so the (float) on the count has to remain. In the bucket code, (float)bucketcount / 20 must keep its cast too.

There is no behaviour to add, so a test should pin down sameness. For a 1080x2340 screen, gridWidth should still be 1040. The cell size should still be the smaller of the per-row and per-column sizes, for example 173 in the comment's example. The font size should still be buttonwidth / 1.5 rounded through Convert.ToInt32. Found-word panels should still go to row 1, 2 or 3 at the same count thresholds. The daily progress fill should stay fractional, for example 0.2 for 6 solved days out of 30.